Images that arrive as 32 bits per pixel, such as TIFF and PNG files that Mono loads as ARGB, come through the byte-copy routine with nothing written to the destination. Such images should convert into 3-byte destination buffers like the other supported formats, with flipping respected.

CopyData switches on the source byte count. Today it handles a 1-byte source to 3 bytes, and a 3-byte source to 3 or 4 bytes. Any other pair returns without writing, and the summary says so. A 4-byte source therefore leaves the destination untouched. That is why ARGB images loaded under Mono come out blank or hold stale data. I'll add a case for a 4-channel source with a 3-channel destination. It copies bytes 0–2 of each source pixel and drops the fourth, which in memory-order BGRA is the alpha byte. The existing paths call named helpers such as CopyData_24bgr_to_32abgr. This one conversion is simple, so I'll write the loop inline rather than add a new helper. It must honour FlipX and FlipY the same way: mirror the source row and column, and write the destination in order. It must use SrcPitch and DstPitch for row strides rather than assuming packed rows. Other destination counts for a 4-byte source still write nothing, and I'll update the summary comment to list 4 to 3.

A test should build a small non-square BGRA buffer with padded pitches. It should check that the B, G and R bytes land in the 3-byte output with alpha dropped, and that each flip combination reverses rows and columns correctly. It should also confirm that a 4-to-4 request still leaves the destination untouched.